The isometric camera script does not compile against the current codebase. It still imports a namespace that no longer exists, uses an old player type for `Game.player`, and passes a network option to the side-message call. It needs to build again, with the same behaviour.

The camera script imports `VP` and, in the boss kill-cam branch, declares `Player player = Game.player` before calling `StopMovement(false)`. Elsewhere `Game.player` is typed as `PlayerController`, for example in `GuiInventoryTopBar.RefreshNotificators`. So the local declaration should use that type, and `StopMovement(false)` should carry over unchanged, though I still need to confirm `PlayerController` exposes it. The `VP` using appears to serve nothing else here. I'm dropping it rather than leaving in a reference that the other cleanups (such as removing `using Tweaks` from the infobar controller) suggest is gone.

The restricted-dialogue-skip message passes `forNetwork: true` to `DisplaySideMessage`. The infobar caller likewise stops passing `raidIconId`, which points to the signature having lost these networking parameters. I'm calling it with the coloured text alone, which keeps the red `Utils.Color` formatting. The main test is that the file compiles. Beyond that, a boss kill cam should still stop player movement, and a blocked dialogue skip should still show the red side message.